When no playlist is set, the playlist control falls back to the first .ld3 file in the Playlists folder. Which file that is depends on the order the file system returns, so it differs between machines and platforms. It should always be the first playlist by name.

In two places the playlist control checks whether the Playlists folder under m_strPath holds any *.ld3 files. It then takes element [0] of Directory.GetFiles. GetFiles promises no order, and on Linux/Mono it usually comes back in directory-entry order, not alphabetical. So the fallback playlist can change from one machine to another. Elsewhere the project tree and menus are being made to list by name with StringComparer.OrdinalIgnoreCase. The fallback should use the same rule, so the file the user sees first in those lists is the one that gets picked.

An in-place Array.Sort helper like the one in the other file would need a shared place to live. Instead I sort inline with OrderBy using the same comparer and take First(). The existing Count() > 0 guard keeps First() from throwing when the folder is empty. Names that differ only by case come out in an unspecified order. That is acceptable. A test with two or more .ld3 files should check that the alphabetically first one is chosen, whatever order the files were created in.